The Search helper in the tests fills the date picker's texts by reaching into the scene and assigning Text.text on its own. It should fill those fields through the console's type command, the same route a real input takes, so that the tests exercise the actual input path.

Right now Search finds Cure + "Search/StartTime/DatePicker/DateText" and the matching EndTime object with GameObject.Find. It then writes start and end straight into their Text components before it clicks SearchButton. That skips whatever the console's type command does, so the test drives the scene differently from how a user or the console would. The date picker is an asset outside the code, and its calendar can't be clicked through, so typing is the closest faithful route. I'll call the file's Type helper with the path and the value. The other test file does the same thing by calling program.Run("type " + path + " " + value).

One thing needs a look. The command is a space-separated string, so a path with a space would break it. Dates like "2026-03-02" have no spaces, and these paths have none either. The comment should now credit the console's type. I probably also need to check that Type exists here and routes through the console rather than assigning Text again. The tests should show that a search with the typed range still gives the expected results. That includes the reversed range, like "2026-03-02" to "2026-03-01", that the other file uses.